Query timeouts across the data layer are hard-coded to 120 seconds on every OleDbCommand, one literal per call site. To make the limit adjustable for large databases or slow servers, it should be set once and apply to every query, with no hunting through every reader method.

Each data-access method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to the literal 120 before ExecuteReader. The same literal appears in dozens of places across many classes. Changing it means editing every site and hoping none is missed. One comment already says "Allows 120 seconds" because a three-table join needs it, so the number clearly matters to people tuning queries.

I'll put a single shared value on pub, which every one of these methods can already reach, and have every command read pub.COMMAND_TIMEOUT. I won't make it a per-method parameter, because that would change signatures callers depend on. The value should stay at 120 so behaviour doesn't shift, though I still need to confirm how pub defines it. The comment quoting 120 seconds will go stale if the value changes, so it's worth checking. A test should confirm that commands built by these methods carry the shared timeout, not a leftover literal.